The render engine's code for comment records and shape shadow types uses type and member names that say nothing about what they hold. The record kept per printed comment exposes its row, column and text under unrelated names. The shadow-type enum's members give no hint of which shadow style they mean. These types are shared with the cell drawing model and the HTML export, so the confusion spreads across the renderer and makes it hard to change. I want consistent names for these types and members across all render files, with no change to output: comment pointers and text, and single or double shadows, must draw exactly as they do now.

Today GoToStatement holds a Dictionary<int, CharLiteral> of printable comments keyed by object id. It gets the dictionary from its constructor, or builds it through ReadJavaScript when none is passed. ReadJavaScript creates each entry as new CharLiteral(rs, i, col). The pointer code then passes comment.Checkpoints and comment.TimeTriggers to PositionProvider.CountAggregate as the anchor row and column, and the text lookup returns comment.Timers. None of those names tells the reader that one field is a row, one is a column and one is the rich string. The shadow code has the same problem. It casts the shadowType shape option to CV_methodprop and treats OuterIndent and RunnerRaw as the two styles that draw a second shadow. KeyElementEnd is the style that reads shadowScaleXToX and shadowScaleYToY, and LogsEnabled is the default when ShapeOptions is null.

These types are not private to this file. Model2 keeps a columnCache of the same dictionary type and hands it to the GoToStatement constructor. Other render code also uses the spans and event types that sit next to it. A rename here only works if every caller switches at the same moment, so I change the comment record to NamedNode and the enum to MailService throughout. The record's members become Parent, Order and Value, in place of Checkpoints, TimeTriggers and Timers. The enum members become NodeFactory and Brightness for the double-shadow pair, LatestElement for the scaled style, and ShowHelpCmd as the default. I would rather have clearer names still, but what matters most is that all files agree on one name per concept. I also considered adding an alias or a thin wrapper around the old types. That would leave two names for one thing, which is the confusion I am trying to remove.

The behaviour must stay identical, and that puts the risk in the mapping. Each old enum member has to land on the new member with the same underlying value. The code casts raw integers from sp.ShapeOptions.AsLong, so a member with a wrong value would silently swap shadow styles. The argument order to CountAggregate also matters. The constructor still takes (rs, row, col), and Parent and Order must keep row first and column second, or pointers would aim at transposed cells. The null-ShapeOptions default must stay the member that draws no second shadow.

There are three places that decide whether a second shadow is drawn. One is the draw loop that sets canvas.QuestionMark to 2. Another is SetupWatchers, which uses shadowSecondOffsetX and shadowSecondOffsetY when the offset is 2. The last is the bounds loop that sets n to 2. All three have to test the same pair of members, or measuring and drawing will drift apart. The early return for DrawingML outer shadows in SetupWatchers is untouched.

Beyond this file, Model2's columnCache and the call that builds a GoToStatement with it need the new dictionary type. The spans and event-accessor renames in the drawing model follow the same pattern. The placement provider for drawing a single object implements CountAggregate with the same (range, rect, row, col) shape and returns null, so it needs no comment fields at all. I still need to search the whole project for any leftover use of the old names, including reflection or serialization, before calling this done.

For tests, I want an end-to-end render of a sheet whose comments print as displayed, with the pointer endpoint checked against the anchor cell. I also want shapes with each double-shadow style, one with the scaled style and one without shape options, so that rendered output and computed bounds can be compared with the current results.